The preferences parsing code in the Quick namespace is noisier than it needs to be. Each preference group in the parsing routine, and the nested price-level block, first copies a node's ChildNodes into a local XmlNodeList and then loops over that local. The parameterised Query override likewise stores its result in a local only to return it on the next line. These throwaway variables make a long parser harder to scan and review. The parser should read more directly, while the parsed values, the per-group error handling and what Query returns all stay exactly as they are.

The parsing method keeps the incoming node in originalData, returns early if it is null or has no child nodes, and then walks its children. For each recognised group it checks HasChildNodes and walks the group's children, matching names such as IsUsingAccountNumbers, AnnualInterestRate, IsUsingEstimates, IsMultiCurrencyOn, AgingReportBasis, DefaultShipMethodRef, FirstDayOfWeek and IsAutomaticLoginAllowed. Inside the sales-and-customers block one level goes deeper, to the price-level children and IsUsingPriceLevels. Every one of these loops starts by assigning node.ChildNodes (or subNode.ChildNodes, or inData.ChildNodes) to a local named entList, subList or priceList, and each local is used only by the foreach right after it.

Nothing is wrong in behaviour. The cost is readability: a dozen near-identical two-line preambles in a method that is already long and repetitive. The Query override that takes filters has the same pattern in miniature. It assigns Query(MinLevel(), inFilter) to retVal and returns retVal straight away.

My plan is to loop over ChildNodes directly and return the Query call's result directly. I could go further and pull the repeated "if HasChildNodes, foreach child, match name" pattern into a helper. But the comment in the loop says the try covers one whole group, so a bad value drops the rest of that group while parsing moves on to the next. That per-group error boundary is deliberate, and a helper would move code in and out of those try blocks. I'd rather not risk that in a tidy-up. The smaller step also keeps every branch recognisable line by line for review.

On equivalence: reading ChildNodes again as the foreach source evaluates it once when the enumerator is fetched, the same as the local did. The XmlNodeList it returns is live either way, so enumeration behaves the same. As far as I can see, nothing between the assignment and the loop changed the node, so there is no ordering difference. The HasChildNodes guards stay where they are. An empty group still skips its loop, and the null and childless checks on inData at the top remain untouched. For Query, returning the call's result directly is the same value and the same single call to MinLevel.

Nothing outside this file should need to change. The locals were private to their blocks, and the overridden Query keeps its protected override signature and XmlNodeList return type. I still want to grep the method for any later use of entList, subList or priceList after a loop. If one exists, dropping its declaration would break the build. I don't expect one, because each subList is declared inside its own block.

Because this is a pure tidy-up, tests should pin down that the results do not change. Parse a preferences document that covers every group, including the nested price-level element, and assert each resulting property. Feed in a group with a malformed value and check that only the rest of that group is lost while later groups still parse. Also check that null input and input without children leave things untouched, apart from originalData being set. For the filtered Query override, assert that it returns the same nodes as calling the MinLevel-based overload directly.